With calculateRealBounds on, the box collider this measure script fits around an object's child renderers comes out wrong. It gets pulled toward the world origin, shifts when the object isn't at the origin, and is half as big as it should be. The collider should tightly wrap the rendered children wherever the object sits.

Right now the loop calls objectBounds.Encapsulate on each renderer's bounds, but objectBounds never starts from a renderer. It keeps whatever it held before, probably an empty box at the world origin, so the result always stretches to include that point. I'll seed it from the first renderer's bounds when i is 0 and encapsulate the rest. If there are no renderers, the loop doesn't run and objectBounds is left as it was.

Two more errors follow. BoxCollider.center is local, yet I assign the world-space bounds centre divided by localScale.z. I need to subtract transform.position first. I also assign extents to size, and extents is only half the size, so size should come from objectBounds.size. The existing test should move the object off the origin, to (10,0,0). It should then expect centre (1.75,0,0) and size (6.5,2,2) instead of the old half-size (3.25,1,1).